When a player agrees to a guild mentoring offer that the level check blocks, the tip appears, but the offer disappears from the invite list even though nothing was sent. It cannot be refused afterwards. Refusing a mentoring offer is also blocked by the same level check, which is wrong for a decline. Blocked offers should stay in place and remain refusable.

Both ReqRefuse and ReqAgree take an index into InviteList and remove that entry before doing anything else. In the GuildInherit case, each one then runs XGuildInheritDocument.IsInherit(data.level). If that fails, it shows ERR_GUILD_INHERIT_LVL and breaks. The removed entry is never put back, so the view is redrawn without an offer that the server never heard about. The level check makes no sense on a refuse at all: declining a mentor should not depend on the player's level, and it is the only way to clear such an offer.

I'll drop the check from ReqRefuse so the refuse RpcC2M_AceptGuildInherit is always sent with the refuse flag set. In ReqAgree, the blocked path should put data back at the same id using _invitelist.Insert, because nothing was sent. I'd rather keep the remove-first order than restructure both methods to check before removing. Restoring on the single blocked branch is smaller, and it keeps the documented removal order for every other path. The index is in range when the method is called, so reinserting at id puts the entry back in its original slot. The doc comments on both methods need to match the new behaviour.

The test should agree on the blocked row and see the tip. The row should still show its name in the same place, with the next row after it. Refusing that row should send roleId with refuse true. Agreeing on the row that moves up should then send its own invite with refuse false.